Dialogs opened through ShowInternalAsync look wrong. By default they open in a small tool-window frame with no title. With onlyPassedUserControl set, they have no frame at all, so users cannot move or close them the usual way. The default dialog should use a normal single-border window captioned with the owner's title. The flag should give a plain tool-window frame, not a frameless one.

Right now ShowInternalAsync builds a Window whose WindowStyle is None when onlyPassedUserControl is true and ToolWindow otherwise. No Title is set. The default case is therefore an untitled tool window with a thin caption. The flagged case has no caption bar, so there is nothing to drag or close. The window can only end when the control's DataContext raises ButtonClicked, or when it is closed some other way, which resolves to Cancel. I want to shift both cases up one level: ToolWindow when the flag is set and SingleBorderWindow otherwise. I also want to take the title from owner?.Title so the caption means something. When there is no owner, the null-conditional leaves Title null, which should just show an empty caption. The window is already centered on the screen in that case. ResizeMode.NoResize, SizeToContent and ShowInTaskbar = false stay as they are.

The parameter's XML doc has to change too, because "without a window frame" would no longer be true. Existing callers that pass true to get a frameless control will now see a tool frame. Those call sites probably need a look. A test should check the WindowStyle for each flag value, check that Title matches the owner's title, and check that closing through the frame still completes the task with Cancel.